Three places in the Patient class copy m_emoji into a throwaway local, tmpEmojiNode, and use that copy for the null check and the member access. The detour adds noise and makes readers wonder whether the snapshot matters. I want these spots to read the emoji field directly, with no change in behaviour: same notifications, parenting, scaling and positioning.

There are three spots with the same pattern: the notification path that sends "05-02" with IS_VIP and m_sickroomId, the block that reparents a popped object under the emoji's m_popNode, and the notation setup that places m_notation 50 units below the pop node. Each one assigns m_emoji to a local and then only tests and dereferences that local. Nothing between the assignment and the use writes m_emoji: the branches call SendNotification, set transform fields, call SetZOrder or compute a position. So the copy holds the same value as the field for the whole block, and reading m_emoji directly should be equivalent.

The one thing to check is whether SendNotification or SetZOrder could, through some listener, clear or replace m_emoji partway through. Even then, in these blocks the field is read before those calls, or the call sits in a branch that no longer touches the emoji, so the order of reads still matches. If m_emoji is a Unity object whose null comparison is overloaded, a direct read behaves the same as reading the copy, but if it is a property, each direct read calls its getter again. No other members need to change. A test should confirm three things: a null emoji still sends the notification unconditionally, ALLOW_POP still gates it otherwise, and the notation still ends up at the pop node's local position offset by -50 on y.